In the pay/import credential screen, the code that builds the combined query copies the already-built `vm` SQL string into a StringBuilder. It then reads the text back out unchanged and passes it into the outer full-join query. This round trip does nothing. It makes the query assembly harder to read and suggests the string is changed along the way, which it is not. Please tidy it so the query text is passed straight through and the generated SQL is exactly as before.

Right now the branch produces `vm` from `string.Format`, using the schema, table code, alias, the `construction` filter and `elementfield`. It then creates `vmstr` as a new StringBuilder, appends `vm` once, and later calls `vmstr.ToString()` as argument {0} of the format string for `sqlstr1`. Between the append and the ToString, the builder is never touched. `GetCredFilterwhere()` and the building of `sqlcred` happen in that gap, but neither refers to `vmstr`. The builder is dead weight, and a reader could reasonably expect later code to append to it. I also see similar small tidy-ups going on in neighbouring UI and BLL files, such as a redundant `i = 0` and temporaries that are returned right away, so this fits the same cleanup.

The fix is to drop `vmstr` and pass `vm` straight into the `sqlstr1` format. I prefer that to moving the append later or building the whole query through the StringBuilder, because no concatenation needs it. Order matters a little. `GetCredFilterwhere()` probably sets `credfiltersql`, so it has to stay before `sqlcred`, and it does. `vm` is assigned in the branch above. Because the builder's output was always identical to `vm`, the behaviour does not change. A test should check that `sqlstr1`, and so the SQL given to `FindDataBySQL`, comes out byte-for-byte the same for a sample table and element field, including the `t_vm` and `t_cd` join on `elementfield`.